The Kontaktskjema tests now render the form inside the master page's form, so client IDs may carry a prefix such as "ctl00_". The tests should keep reading the page title correctly and should also confirm the form really sits inside the master page's form.

Right now PageTitle matches only an element whose id is exactly "PageTitle1". Once the page renders inside a master page, ASP.NET probably prefixes the client ID with the naming container, for example "ctl00_PageTitle1". The exact-id pattern then finds nothing, and the title comes back empty. I'll let the id carry any prefix before "PageTitle1" by allowing arbitrary non-quote characters there. That is looser than hard-coding "ctl00_", but it still anchors on the PageTitle1 suffix and the closing quote.

Fill currently throws away the GET response, so nothing checks that the form is hosted in the master page's form. I'll assert that the response contains a form tag whose id is "form1", optionally prefixed by "ctl00_". Immediately after that tag, before any other element, must come the aspNetHidden div. This confirms that the page holds that form before the postbacks that follow run. The summary comment should say so too.